The mesh built from a box's eight corners comes out wrong. The bottom face and the four side faces are twisted, crossed "bowtie" quads instead of flat rectangles, so the preview shows folded faces and the normals are unreliable. The box should produce a proper closed mesh. Every face should be a clean quad, and all faces should face outward consistently.

The mesh builder pushes four vertices per face into rc.Vertices, and those groups are probably turned into quad faces further down. The corner array m_value seems to hold a bottom loop 0–3 and a top loop 4–7, with 4 above 0, 5 above 1, and so on. I infer that from how the side groups pair 0 with 4 and 1 with 5. The bottom group is currently ordered 0,2,1,3, and the first side is 0,5,4,1. In both, consecutive vertices jump across a diagonal, so the quad crosses itself. The same mistake repeats on every side face. In each of these groups the first and last entries are swapped.

I'll fix it by rewriting the vertex order for those five groups so each runs around its face without skipping: 3,2,1,0 for the bottom and 1,5,4,0 for the first side, with the same pattern for the others. I could instead keep these vertices and permute the indices where the faces are built. But correcting the vertex order keeps that face code as it is, as long as it assumes sequential quads, which I still need to confirm. I also need to check the top group, which starts 4,5, so that its winding ends up opposite to the reversed bottom. The tests should build a box and check three things: each face is a planar, non-self-intersecting quad, every face normal points away from the centroid, and the mesh is closed and valid.